The daily reward check in DailyRewardManager hard-codes the length of a day in milliseconds in several places. It should use the project's shared day-length value, so the timing rules stay consistent with the rest of the timeline code and are easier to read.

The check computes dif as currentTime minus LastCheckedTime. It returns early when dif is under a day, calls RewardUser when dif is at least one day but under two, and takes another branch when dif is greater than twoDays. The literal 86400000 appears three times, and twoDays is built from it as a const int. I want all of these to point at Velnotia.TimelineUtils.DAY_IN_MILLISECONS. That keeps one definition of a day and makes the conditions read as intent. I am not adding a local constant here, because that would just be another copy of the same number.

Because twoDays is declared const, the shared value also has to be a compile-time constant that fits in an int. I still need to confirm it is declared that way and not as static readonly or long. Its odd spelling is existing and stays. The branches should behave exactly as before. A test should pin the boundaries: one millisecond under a day shows nothing, exactly one day rewards the user, and a value above two days hits the last branch.